Two ROOT behaviours are missing from the .NET bindings. First, calling `Fill()` with no arguments on an `NTNtuple` or `NTNtupleD` should do what `TTree::Fill` does: write one more entry from the columns' current values. In C# that call instead lands on the per-column `Fill(params …)` overload with no values. Second, `Draw("pt>>name(20,0,100)", …)` should create the histogram with the binning given in brackets. It should not pick an automatic range. Scripts ported from ROOT rely on both.

`NTNtuple` has `Fill(params float[] x)` and `NTNtupleD` has `Fill(params double[] x)`. C# prefers these over the inherited `TTree` `Fill()`, so `refill.Fill()` binds to the params overload with an empty array. That call does not mean "store the current values again", as it does in ROOT. I will give both classes an explicit parameterless `Fill()` declared `new virtual` that forwards to `base.Fill()`. The xml doc will say why the method exists. I am not renaming or removing the params overload, because callers use `Fill(1f, 2f)` exactly as in ROOT. A dedicated zero-argument member is the only way to win overload resolution.

The test has to pin down what a refill actually stores. For the float ntuple, I fill (1, 2) once, then call `Fill()` and require a positive return. After that there must be two entries, and entry 1 must read back as { 1, 2 }. For the double ntuple I do the same after its earlier fills: (3.5, 4.5) and then a refill, with entry 3 reading back as { 3.5, 4.5 }. The code before this already fills and reads entry 1 of `ntd`, and I am assuming the new entries land at 2 and 3. That indexing is worth checking when I run the test.

For `Draw`, the `>>name(nbins,lo,hi)` form must take its axis from the brackets. I still need to look at where the `>>` target is parsed. The test draws `pt` with selection `q>0` and `goff` into `t8_hb(20,0,100)`. It checks three things. There must be 20 bins, with low edge 0 at bin 1 and 100 at bin 21. The selected pt values 25, 12 and 60 must each fall in bins 6, 3 and 13. This also shows the selection still applies when binning is given.